Some variables in the stopwatch and the level-loading animation have names like `temp`, `goGoGo` and `myFunc` that say nothing about their purpose. Anyone reading the best-time logic or the level-switch trigger has to work out what they mean. They should be renamed descriptively, with behaviour left exactly as it is.

In stopWatch, the method works out the elapsed time as startTime minus (startTime + CurrentTime − Time.time) and stores it in `temp`. It compares the rounded value with the saved "BestTime" + current level entry, which defaults to 90. If the saved value is greater, it writes the new value, then returns the float. The calculation is right, but `temp` hides that this is elapsed time, even though the comment above calls it that. I'm renaming it `elapsedTime` everywhere it appears. The arithmetic, the rounding, the strict greater-than comparison and the PlayerPrefs keys all stay as they are.

runAnimation has the same problem. `goGoGo` is a one-shot guard that stops switchLevel from firing more than once once fillAmount passes 0.38, so I'm calling it `canSwitchLevel`. The coroutine `myFunc` loads the level stored under "Level" asynchronously, so it becomes `LoadSelectedLevel`, and the StartCoroutine call is updated to match. All of these names are private or local, but I should still search for any string-based coroutine starts or outside references before renaming. No new test is needed. A quick play-through should confirm that best times still save and that level loading still happens only once.